On the visit screen, adding any visit detail (the Wywiad and Rozpoznanie entries and the other add actions) takes two clicks: you have to open the "Dodaj" dropdown on the main toolbar first. These are the most used actions on the screen, so they should sit directly on the toolbar, grouped after the patient button, and the "Dodaj" dropdown should no longer appear. The patient summary popup also has a sizing problem. Its content size is adjusted when the patient lookup editor resizes rather than when the popup itself resizes. The content should stay at its intended size whenever the popup is resized.

Today bar1 in the visit view has the patient button, then barSubItemVisitDetailAdd ("Dodaj") starting a new group, then barButtonItem1 to barButtonItem3 and the rest. The sub-item owns the add actions as its links: barButtonItem5, barButtonItemWywiad, barButtonItem6, barButtonItemRozpoznanie, barButtonItem8 and barButtonItem9. Every add goes through the dropdown. I want those six links placed directly on bar1 in the same order, where the sub-item was. The group break that sat on the sub-item link moves to barButtonItem5, so the visual separation after the patient button stays.

I can't just delete barSubItemVisitDetailAdd. Other code in the view probably refers to it, for example to enable or disable the add actions or to build its links at runtime, and I still need to check those places. So I keep the item and its Id 0, empty its link collection, and set its Visibility to Never. The same bar item can't usefully be linked both in the dropdown and on the bar. Leaving the links under the sub-item would also be pointless once it is hidden. Any runtime code that toggles the sub-item's Enabled or Visibility needs a look. If it makes the sub-item visible again, an empty "Dodaj" menu would show up, and that code should act on the individual buttons instead.

The second problem is the resize hookup. visitPatientPopupContainerEdit_Resize is currently attached to pacjentSearchLookUpEdit.Resize, so it only runs when the lookup editor changes size. The popup content that the handler is meant to size lives in pcc, the popup container created in the constructors. The sensible event is pcc.Resize: whenever the popup container is resized, the handler puts the content back at 500 x 300. I attach it in the region that sets up dockManager1 and dockPanel1 and note the intent in a comment there. I also drop the lookup's Resize subscription, so the handler doesn't fire for unrelated layout changes. The EditValueChanged hookups on the lookup stay as they are.

There are some edge cases to settle. The handler keeps its old name, so I need to confirm its body doesn't cast sender to the lookup editor type; if it does, it has to work with pcc or use the field directly. More importantly, the subscription runs inside InitializeComponent, and pcc is made in the constructors. I need to verify in every constructor that pcc exists before InitializeComponent reaches this line. Otherwise the form fails with a null reference on load.

For testing, I would check that bar1's links show the patient button followed by the six add buttons in order, with a group separator before barButtonItem5. Each of those buttons should still run its add action. No "Dodaj" item should be visible at runtime. For the popup, open it, resize it, and check that the content stays at 500 x 300. Resizing the lookup editor alone should no longer trigger the handler. All constructor paths should load the form without error.